Results that are held in the solver-by-function matrix form cannot be used by the code that ranks, merges and tabulates per-solver dimension results. Such a matrix should be convertible into a dimension result so that older or aggregated results can go through the same comparison and PDF output.

The matrix class keeps, for each function row and solver column, an average minimum and the iteration statistics, plus `SolverNames`, `FunctionNames` and `Dimmensions`. The ranking, merging and LaTeX table code now works on `DimmensionResult`, which is one `SolverResult` per solver. So I need a converter. I walk the columns, build a `SolverResult` per solver from its name and the shared function list, and fill each function from `GetAvarageMinimum` and `GetIterationsStats`. Rebuilding this mapping by hand at each call site would duplicate the indexing, so it belongs on the matrix. The statistics objects are handed over by reference rather than copied. That is cheap, but a later in-place change to them would also show up in the matrix.

The matrix stores no deviations. I pass `double.NaN` to `SetAvarageMinimum` instead of 0, so a missing spread is not read as zero spread. The merge code only falls back to 0 when `StdDevs` is null, not when it holds NaN, so a merged deviation built from a converted result probably comes out NaN. That needs a look. A test should convert a small matrix and check the solver order and names, the averages per function, that the same stats objects come through, and that every deviation is NaN.